The Sketchfab upload form's selection cycling jumps straight back to line 1 instead of advancing to the next field. When an upload fails, the retry count never increases. Snapshot success feedback appears before the screenshot is captured, so the UI can end up in the image. All three should behave correctly.

Three separate bugs. First, the field-cycling code tests each of `sketchfab_Upload_Line1/2/3` with independent `if`s. Once line 1 is selected it sets line 2, the next check then sees line 2 and sets line 3, and the last check sets line 1 again. Focus therefore never rests on line 2 or 3. Chaining the checks with `else if` makes only one step happen per input, with line 3 wrapping to line 1. I still need to check whether setting one line's `isSelected` clears the others. If it doesn't, more than one line could stay marked.

Second, the failure branch shows `label_UploadFailed` but never increments `retry`, so any retry limit built on it never takes effect. The fix is to increment it there. Third, `Application.CaptureScreenshot` only writes at the end of the frame. Waiting for `WaitForEndOfFrame` before setting `SNAPSHOT_SUCCESS` and calling `msgBar.SetTip` keeps the message out of the shot. Tests should check that one cycle step selects exactly the next line, that failures raise `retry`, and that the tip is set only after the capture frame.